The image-news module crashes if an image-news row's width value is missing or isn't a number. The title width is parsed before the protected block that already handles bad dimension values, so one bad row breaks the whole page. A bad or empty width should be handled the same way as a bad height.

When isImageNews is "1", the code sets the title text, then converts rowView["width"] with Convert.ToInt32 and assigns it to title.Width. Only after that does it set NavigateUrl and enter the try block. Inside the try, width and height are parsed again and used to build the image markup, and isParaExpFlag probably records a failure for the handler. So a blank or non-numeric width throws on that first conversion, outside any catch, and the page fails. The try was meant to stop exactly that.

I could wrap the early conversion in its own guard or use TryParse. The simpler fix is to drop the early parse and set title.Width from the width local right after it is parsed inside the try. That removes a duplicate conversion, and bad data now reaches the existing handler. One catch: on failure, title.Width stays unset, and that is acceptable. A test should feed an image-news row with an empty or non-numeric width and check that it renders without an exception. It should also check that a valid width still sets the title width.